When a report group's first primary identity has no node in the report element result provider, validating new identities crashes because a null sequence is passed into the set construction. A missing node should just mean there are no child values to compare, so validation can finish instead of throwing.

Right now the code takes the first entry of PrimaryEntityIdentities, or a default value when the group has none, and looks it up with GetNode. It then builds a HashSet of the node's child value ids through a null-conditional chain. If GetNode returns null, the whole Select expression becomes null, and the HashSet constructor throws on a null collection. The comment above that line even calls this out as an assumption that GetNode returns a node for the first primary identity, but an empty group or a missing node breaks it.

The simplest fix is to fall back to Enumerable.Empty<EntityIdentity>() when the sequence is null. Then primaryValues is an empty set, Overlaps returns false, and isValid becomes true from this check. I prefer this over a separate null branch because it keeps the Overlaps logic in one place. I also need to update the comment so it matches. A test should cover a null node and a group with no primary identities, and check that there is no exception and the result is valid. A second test should show that a node whose children overlap NewIdentities is still rejected.